When the day ends in the game scene, the end-of-day screen should cover the HUD, so the HUD's buttons, such as the end-day button, cannot be clicked through it. Today that layering is not tested. The game-scene test should prove that the screen is absent before the day ends, that it blocks the HUD once it shows, and that its continue button still starts the second day.

The current test waits 150 seconds, clicks endOfDayScreen/continueButton, and checks that the day becomes 1 and the time is past GameTime.DayStartTime. It never checks what the screen lies over, so a HUD drawn above it would go unnoticed. In the scene setup I am giving TimeManager's object a Canvas with sortingOrder 1, so its end-of-day screen draws over the HUD and the windows. Rather than moving the HUD down, I raise the screen that owns the overlay. The test should name that behaviour.

Before waiting, I assert that GameObject.Find("endOfDayScreen") is null, because the test must show the screen was not there from the start. After the wait, Program.Do_Command("click endDayButton") must return false. That works because Do_Command returns false when a click reaches nothing, and here the overlay is in the way. The continue click and the checks on the day and the time stay the same. The viewer test gets the same kind of check, using toggleHiddenButton under its windows.